The term-select and save logic in the report-card input screens uses the bare number 99 for the permanent-record (要録) term code. It appears in the term filters for the display-all setting, in the row-height choice, and in the save loops that write only that term's column. The same literal is repeated across several logic classes, so its meaning is easy to miss and a change would have to hit every copy. I want that code to live in one named place that all these screens share, with their behaviour left exactly as it is today.

In this logic class the term list is filtered the same way in several places: the left and right column builders, the two or three methods that build DataTables, and the save path. When setting.DispGakkiAll is GAKKI_ALL, whether tested with == or in the inverted != form some methods use, the filter keeps only entries whose GAKKI_TYPE_CD matches setting.GakkiseiCd and whose GAKKI_CD is 99. Otherwise it keeps every term of that system. The column builders then give the 99 row customSize.Height and every other term fixHeight. The save loop parses the term code out of the column name and skips anything that is not 99, so only the permanent-record column ever reaches DOUTOKU_DAT.

The problem is only readability and duplication. 99 means 要録, but nothing in the expression says so, and the comments have to explain it. The sibling logic classes for the other report sections, such as the foreign-language activity one and the notes one, repeat the same filter and the same "save only 99" guard. If I fix this class alone, the literal still survives in the others. So I am adding one shared constant, Constants.GakkiCdYouroku, and replacing every comparison against 99 in all of these classes.

I considered a helper method on GakkiData or a shared filter function, since the ternary filter is copied almost word for word. But the copies are not identical. Some test == GAKKI_ALL, others test != GAKKI_ALL with the branches swapped, and one class keys on YOUROKU_ONLY instead. Folding them into one helper would risk changing which setting value selects which branch. A named constant changes no control flow and keeps each call site easy to check against what it did before, so I am leaving the filter structure and the conditions alone.

I have to keep the constant's type compatible with GAKKI_CD and with the int parsed from the column name, since both are compared to it. It should be a compile-time int const with the value 99, so every comparison evaluates as it does now. I must not touch the direction of the ternaries, including the inverted ones here. I also must not touch the `!=` in the height choice or the `continue` guard in the save loop. The comments that mention GAKKI_CD 99 are still accurate, because the value is unchanged, so I can leave them. I should search the rest of the project for any remaining `== 99` or `!= 99` on term codes, because other files change too. There may also be SQL or XAML that hard-codes 99, and that needs a look rather than an assumption.

The save path needs the most care. If the guard were accidentally inverted, term comments would be written to the database or the record would be dropped. The comparison there stays `!=` with `continue`, and the sibling classes keep their positive `==` blocks.

For tests, I want to pin down the term filtering. With GAKKI_ALL, the row set contains only the 99 entry of the current system, so the count is 1. Without it, the count is every term of the system, 3 for system 2 per the comment here. Another check is that the 99 column gets customSize.Height while the other terms get fixHeight. The last is that a save with values in both a term column and the 99 column produces a DOUTOKU_DAT only for the 99 one. If these hold before and after the change, the rename is behaviour-neutral.